Several shared enums and struct fields in GameCore have names that say nothing about what they hold. The euphoria level enum is called Outcome, the move grade is called Source, the objective period is Layout, the track intensity is ShapeFlags, and the fields of Sample are X, Y, IsActive and Weight. Code that reads `grade == Source.Miss` or `CurrLevel == Outcome.EUPHORY` is confusing and invites mistakes. Rename these types and fields to say what they mean, and update every use across the game, tests included, so that behaviour stays exactly the same and nothing depends on the old names.

EuphoriaTracker keeps the player's euphoria level as an `Outcome` value. Its bounds, minLevel and maxLevel, come from `(int)Outcome.NOEUPHORY` and `(int)Outcome.EUPHORY`, and its default from `(int)Outcome.NOEUPHORY`. It listens to `TrackEventKey.ActionTriggered` with a handler that takes a `Source` grade, and counts any grade other than `Source.Miss` as a good hit. The names are the problem. An "Outcome" that holds NOEUPHORY through EUPHORY is really a euphoria level, and a "Source" with Miss, Nice, Hot and Mellatro is really a move grade. I'm renaming them to EuphoryLevel and MoveGrade, and doing the same elsewhere: Layout becomes ObjectivePeriod, ShapeFlags becomes TrackIntensity, and Sample's fields become Value, Maximum, IsDuration and DateIndex.

I'm renaming in place rather than adding aliases or new enums that map onto the old ones. A parallel type would mean conversions at every event boundary, and the old names would stay around to mislead. The members and their order stay as they are, so every int cast keeps its value. That covers the min, max and default arithmetic in the tracker, the `points += (int)grade` scoring, and the `Failed = -1` member. The `levelCount = 4` constant, MovesPerLevel of 8 and MissesPerLevel of 2 don't change.

Inside the tracker this touches the static bounds, the `nextLevel` and `currentLevel` fields, the casts in the constructor, in Reset and in the level-setting code, the `EuphoriaChangedHandler` delegate signature, and the `CurrLevel` property type. Because the delegate and the ActionTriggered signature change, every subscriber has to change with them. That includes CameraDancer's OnEuphoryChange and OnActionScore, Firework, the record and accuracy trackers, the grader that returns a MoveGrade, and the award call that compares CurrLevel with EUPHORY. The event declaration on TrackEventKey probably changes too, and I still need to check it, along with any serialized data or reflection that might rely on the enum or field names. Renaming the Sample fields is riskier if anything serializes them by name, so that needs a search as well.

The tests should pin down that behaviour is unchanged under the new names. The recorded grade sequence should still read Mellatro three times and then Miss three times. The count of non-miss grades should still be 11. Level-change notifications should still arrive as (EuphoryLevel, bool) pairs, and a DurationDanceMove goal built with ObjectivePeriod.DAILY should still work.